When a product search or load fails, for example while offline, the main window crashes as soon as it tries to show the result. A failed search should instead show an empty product list, so the room stays usable and the user can get back out of the search.

Right now InitProductList assumes goodList is non-null. It stores goodList in _curGoodList and reads goodList.Count to set _productsContent.minIndex. Its own doc comment says OnProductsSearch can pass null, and a failed load or search does exactly that, so the method throws before the list is set up. I could guard each caller. I would rather handle it in InitProductList itself, the one place that reads Count, and treat null as an empty list. That way every caller that can deliver a failed result is covered at once. I also pass the same normalized list to InitializeProduct, so the wrap content never sees null. The onInitializeItem callback reads _curGoodList, so it needs that list to be non-null too.

With zero items the bounds come out as minIndex 1 and maxIndex 0, the same as for a real empty result. I'll rewrite the doc comment to say this. A test should open a room offline, run a search, and check two things: the tile list is empty and SearchBack_Button is shown, so the flow continues past the failed search.